In the remote factory view, conveyors and fluid conduits (pipes) placed by the server can never be found by grid position. The conveyor and pipe sampling queries always come back false with a node id of 0, a null template id and a default entity. The manager also hands out no game-world agent at all. Anything that asks "which conveyor or pipe occupies this cell?", such as picking, hover info or placement checks, therefore treats every logistic line as absent. Sampling should report the correct belt or pipe node for each cell its line runs through. That answer must stay correct when lines are added, moved, removed or the world is cleared.

Right now the remote factory manager stubs out two things. The `gameWorldAgent` property returns null. `TrySampleConveyor` and its pipe counterpart fill every out parameter with a default and return false. Only regular nodes get sampled, because `m_mapVoxelLayoutQuery` receives `AddNode` and `RemoveNode` calls and backs `TrySampleNode`. Logistic lines have no spatial index at all. A conveyor is not a single-cell footprint but a path described by a line mesh, and nothing here ever turns that path into grid cells.

The fix is to give the manager a direct game-world agent that holds chain entities, plus a grid sampler that listens to the agent and answers the conveyor and pipe queries. I'd rather not push line nodes into `m_mapVoxelLayoutQuery`. That index is built around node transforms, and it cannot return the per-cell unit index that the conveyor query's `outGridUnitIndex` expects. A chain-based agent matches the shape the rest of the game-world-agent interface already implies. Exposing it through `gameWorldAgent` instead of null also lets other consumers see the same chains. The agent and sampler get created in the constructor next to the other helpers. The sampler gets `Init` with the agent and is registered as its listener, so spawns and removals flow into it without the manager having to keep the two in sync.

To build a chain, I take the node's `transform.mesh` and continue only if it exists and its `meshType` is `FCMeshType.Line`. I fill its points and bail out if there are none. `GridMath.LineToDetailPointSlope` steps through every cell between the points, and I flatten those cells to (x, z) as `Vector2Int`. The chain is keyed by the map id as a string, the node id and the template id. A flag marks whether the node type is `FCNodeType.FluidConveyor`, so the sampler can tell pipe chains from belt chains. Doing this inside `OnNodeAdded` covers both the initial sync and later placements. Non-line nodes just fall through the mesh-type check.

The lifecycle hooks are the part I have to get right. `OnNodeRemoving` must call `RemoveChain(node.nodeId)`, or stale cells keep reporting a deleted belt. `OnNodeMoved` already removes and re-adds the node in the voxel query, so it needs the same pair for chains: remove by id, then spawn again from the new transform. The clear path that destroys unit entities must also `ClearUp` the sampler and `Clear` the agent. I use null-conditional calls there to be defensive about teardown order. The clear call on the agent probably notifies the sampler anyway, but clearing both explicitly is cheap.

Beyond this file, the agent and sampler classes need their own work. They have to implement `SpawnChainEntity`, `RemoveChain`, `Clear`, `AddListener`, `Init`, `ClearUp`, `TrySampleConveyor` and `TrySamplePipe`. The sampler's out-parameter contract should match the old stubs on a miss: node id 0, unit index 0, null template id and a default entity. I should also check whether `RemoveChain` tolerates ids that were never spawned, since it will now run for every removed or moved node, including non-line ones.

A test should place a straight conveyor and a bent one and confirm that every cell along each path samples back that conveyor. It should confirm that a fluid conveyor is found by the pipe query but not by the conveyor query, and vice versa. Moving a line must clear the old cells and fill the new ones. Removing it or clearing the world must make sampling return false with the default out values again. It's also worth checking that lines on different maps don't collide at the same (x, z).